The DXF parser recognises lines, inserts, polylines, text, MLINE and circles, but it ignores ARC, ELLIPSE, POINT, TRACE, SOLID and 3DFACE entities. Drawings that use them lose geometry on import and export. These entities should be parsed into elements and drawn like the others.

Today the parser test expects exactly ten element names from the sample drawing, ending at CIRCLE. It also counts unsupported entities, two HATCH and one SPLINE. The sample drawing probably already contains an ARC, ELLIPSE, POINT, TRACE, SOLID and 3DFACE, and the parser skips them. I am adding support for these six entities so they become DXFElement nodes after the circle, in file order. HATCH and SPLINE stay unsupported, so their counts should not change. I still need to check whether the six entities are currently tallied in nonSupportedElements, and whether any assertion expects them there.

The parser test should pin down the full ordered name list: the original ten, then ARC, ELLIPSE, POINT, TRACE, SOLID, 3DFACE. The existing checks on skipped groups must still pass. This shows that reading the extra group codes does not leak colours, points or layers into earlier elements. On the export side, pixel checks confirm that the top of the ARC about (30, 40) with radius 5 is drawn, and that the SOLID edge along y = 5 and the 3DFACE edge along y = 30 are drawn. Those checks cover the angle direction and the vertex handling.